The stock test suite has no coverage for packing: building a package by scanning barcodes against a finished document, and browsing the packing data afterwards (J-STOCK-16 and J-STOCK-17). Today a regression could go unnoticed in several places. An unknown barcode might no longer be flagged. Scanning more of an item than the document needs might be accepted. The package might fail to finish once everything is scanned. The browse screen might not show rejected scans. We need an end-to-end UI test that drives the packing window against a real invoice and checks the stored packing rows and the browser output.

The test class can already create a customer order through `VevoiRendeles`. It inserts a document header into pt_m_bizonylat_fej with type 5 fixed, plus one item row into pt_m_bizonylat_tetel, all in a single function. For packing I need a different document. It should be an invoice-like type, probably type 2, with at least two item lines. It also needs a non-zero "Csomagolás csomagok száma", which the current insert never sets. Copying the whole INSERT again would duplicate the long column list.

I'll split the existing function in two. `BizonylatFej` takes the document type, the customer, the serial number and an optional package count that defaults to 0. `BizonylatTetel` adds one line to a given header. `VevoiRendeles` then becomes a single composition call and keeps its behaviour. The only difference is that the header insert now also writes 0 into the package count column. I'd still check that 0 is as neutral there as leaving the column out.

The new test, `Csomagolas_OsszeallitasEsBongeszes`, creates two items with unique 13-digit barcodes. I build them from "598" plus a tick-derived number padded to 10 digits, so repeated runs don't collide on barcode lookup. The invoice gets 2 of the first item and 1 of the second, with a package count of 1. I open the window from the "CsomagÖsszeállításToolStripMenuItem" menu entry and wait until `tmr_Load` is disabled. Then I type the serial number into `cmb_BizonylatSorszam` and simulate Enter. The form reacts to key events rather than to a public method, so I call the protected OnKeyDown through reflection. The item barcode box reacts to OnKeyUp, so I call that the same way, and I read the result from the ErrorProvider on `lbl_TetelVonalkod`. I wait for `txt_TetelVonalkod` to become enabled before scanning.

The edge cases to pin down are these. The code "5980000000000" is valid-looking but belongs to no item, so it must give "Ismeretlen tétel". Two scans of item A must give no error. A third scan of A must give "A szükségesnél több mennyiség.". The final scan of B completes the package and raises a modal "A csomag kész!" message. That scan has to start through `p.Indit` so the test can answer the dialog with `p.Valasz`. After that I wait for the form to close or hide.

The database check counts rows in pt_m_bizonylat_tetel_csomagolas for this header that are both accepted and marked finished. I expect 3: two scans of A and one of B. The rejected scans must not be counted as accepted. They should still be stored, because the browse form is expected to list them.

For J-STOCK-17 I open "CsomagolásiAdatokBöngészéseToolStripMenuItem". I use the existing `Sor` helper to find the grid row whose "Beolvasott vonalkód" is the unknown code. I assert its "Tétel állapot" is "Ismeretlen tétel", then close the window and call `p.NincsHiba` to make sure no unexpected error dialogs appeared. Other tests may also scan the unknown code, so `Sor` may find one of their rows. That is acceptable, since every such row should carry the same state.